The effect-toggling code assigns booleans through redundant ternaries such as `cond ? true : false`. This makes simple assignments harder to read and review. The enabled states of the trail and particle effects should be set directly from their conditions, with identical behaviour.

In the on branch of the rear-particle toggle, m_partCenterRearLeft and m_partCenterRearRight are enabled through `m_trailLeft.enabled ? true : false` and its right-hand twin. When the left or right trail effect bit is set in dwEffecInfo, m_partFrontLeft and m_partFrontRight are set through `isNearFollow ? true : false`. Each ternary just returns the boolean it tests, so assigning the operand directly gives exactly the same value. The else branches, the bit-mask checks against Define.EFFECTINFO_LEFTTRAIL and EFFECTINFO_RIGHTTRAIL, and the trail assignments stay as they are.

I am only simplifying the expressions, not changing any logic. The same cleanup is going into the related scripts: the inverted ternary in the SaveFileData call becomes `m_nSaveKind == 1`, and string.Concat over object arrays becomes plain concatenation. Since the behaviour is unchanged, no new test is needed. Any existing check should still see the front and rear particles follow isNearFollow and the trail states as before.